When a disc burn fails during a media export, the export does not end at once. The burn thread keeps waiting until a timeout runs out, so the user gets the failure late. A failed burn should end the export promptly and report its failure status.

Today OnBurnMediaPerformerChanged releases the waiting burn thread only when the status is Success or Cancelled. A burn that ends in Failure falls through to the hang/sub-status path. The thread that started burnMediaPerformer then stays locked in its wait. Its comment says only the tray watch thread or Destroy can also release it, so a failure probably waits out the timeout. I could add Failure to the existing comparison. Testing status != PerformerStatus.Running instead treats every non-running state as final, so a new final state can't be missed the same way. That assumes Running is the only non-final status, and I still need to check the enum for that. I also need to fix both comments about what releases the wait.

The test sets up one medium and puts a directory where the burner writes the disc's label, so the burn fails after writing its files. It should check three things: MediaExport returns 1, the export finishes in under 30 seconds, and the output contains "status Failure".